GetAllObjectsMap is the one member that does not marshal to the UI thread. Called from a worker thread, it fills all three node maps off the owning thread, unlike its sibling methods. It should behave like the other calls and be safe to use from any thread.

Right now GetAllObjectsMap calls IVIZZARD.GetAllObjectMap directly on whatever thread invokes it. Its doc comment even notes that it skips marshalling. The neighbouring members such as GetAllObjects check InvokeRequired and re-enter through a delegate. This one cannot reuse an existing delegate because its signature has three out parameters. So I need a new delegate type, DGetAllObjectsMap, declared alongside the other private delegates, whose signature matches exactly.

The awkward part is out parameters through Control.Invoke. I pass an object array of length 3, and Invoke writes the out values back into that array. I then cast each slot to its dictionary type and return early. The old comment stating the opposite behaviour has to go. A test should call GetAllObjectsMap from a background thread and check that the three maps come back non-null and match a UI-thread call. It should also check that the underlying GetAllObjectMap runs on the UI thread.